A data source that loads XML from a URL misbehaves when it is loaded more than once, or with changing parameters. After the first load, the parameter placeholders in the URL are gone, so later loads reuse stale values. Dynamically parsed values always return the result for the first source. POST bodies can disagree with the Content-Length header. Log pruning can run with no base file name, and cleanup after a failed load is incomplete. Each load should use fresh parameters, send a correct request body, prune only its own log files and release its resources.

The load routine writes the result of ReplaceParameters and OZString.GetAbsolutePathConvert straight back into m_xmlURL, and the comment there admits it: a later call starts from the already substituted URL. The placeholders are consumed on the first load, so a refresh with new parameter values requests the old URL. getValueDynamically has the same flaw. It creates the ParameterHandler and calls Setup only when m_parser is null, so every later call ignores its source argument and returns the parse of the first one. Both break any data set that is loaded repeatedly.

For the URL, I could keep the substituted value in a local variable, but the rest of the method and endQuery(m_xmlURL) in the finally block read the field. Keeping the field as the working value during the load is the smaller change. I save the original in a local before the try, xmlURLSource, and put it back at the end of the finally block, after endQuery has logged the substituted URL. For the parser, I keep the single handler instance and move Setup out of the null check so it runs with the given source on every call. I need to confirm that Setup fully resets the handler's state, so nothing from an earlier source leaks into the next parse.

The finally block also calls endQuery whenever the UDL logger is active. If the try fails before the query begins, _urlAccessState is probably still null, so I also require it to be non-null. I also call StreamUtil.Finalize(stream) there so the stream is released on every path. That assumes stream is declared before the try and starts out null, and that Finalize tolerates null. I need to check both.

In the POST path, ContentLength is set to queryLength, and then the body bytes are built inside the using block, after GetRequestStream. Those bytes come from uri.Query or from the original string from '?' onward, as UTF-8, and their count can differ from queryLength. The header then disagrees with the body. The length has to be fixed before the request stream is opened, so I build queryBuffer first, set ContentLength to queryBuffer.Length, and only then open the stream and write. The earlier assignment of queryLength stays, because it still decides whether a body is sent at all.

Pruning calls Directory.GetFiles with m_logFileName + "*". If the name is null or empty, that pattern matches every file in XMLStoreLogLocation, and the first ones get deleted. I skip pruning unless OZString.IsNullOrEmpty(m_logFileName) is false. Tests should cover these cases. Two loads with different parameter values must request different URLs, and m_xmlURL must hold the template again afterwards. getValueDynamically must return different results for different sources. A POST with non-ASCII or malformed query text must send a ContentLength equal to the bytes written. An empty log name must leave the directory untouched. A failure before the query starts must not call endQuery.